The tilt-clamping code in Control2p wraps every `360 - maxAngle` in `checked(...)`. This makes the negative roll and pitch limits harder to read, and the wrapper guards nothing real. Control has the same clutter. I want both controllers to state these limits plainly, with clamping behaviour exactly as it is today.

For the roll (`transform.localEulerAngles.z`) and the playfield pitch (`playfield.localEulerAngles.x`), the method first clamps values above `maxAngle` and below 180 down to `maxAngle`. It then treats readings above 180 and below `360 - maxAngle` as tilted past the negative limit and sets them to `360 - maxAngle`. The pitch clamp uses an early return when the reading is in range. Every occurrence of `360 - maxAngle` is wrapped in `checked`. For any sensible tilt limit the subtraction cannot overflow, and if `maxAngle` is a float the wrapper has no effect at all. The form is unclear and only adds noise.

I will write the expression bare and leave every comparison, bound and the early return untouched, so the clamp results cannot change. Control gets the identical edit so the two controllers stay in step. Other scripts probably use the same pattern and still need a look. A test should pin down three things. A roll or pitch just below `360 - maxAngle` but above 180 snaps to `360 - maxAngle`. Values inside the limits are left alone. Values between `maxAngle` and 180 still clamp to `maxAngle`.